The coin picker grid metadata (CoinGeckoCoinPickerGridMetadata) refers to System.Reactive and System.Windows.Input types by partly qualified names. That lookup is fragile. Once anything named System is visible from an enclosing MITEVEX scope, those names resolve to the wrong place and the project no longer builds. The same kind of reference is being tightened across the view-model code. This class should resolve its scheduler and command types the same way wherever it sits in the namespace tree. Its public factory methods must keep their signatures, defaults and behaviour, so callers see no difference.

Today the factory methods on CoinGeckoCoinPickerGridMetadata take parameters typed with partial names. CreateDefaultRowCollectionOptions, CreateGrid, CreateDataGrid and CreateRowViewModel use System.Reactive.Concurrency.IScheduler, System.Windows.Input.ICommand or both. The fallback for the notification scheduler also names System.Reactive.Concurrency.Scheduler.Immediate, after DataGridDefaults.NotificationScheduler. The class already writes its model types as global::MITEVEX.Models.EngineModels.CoinGeckoMarketCoin, so the code is inconsistent. The model references are anchored at the root, but the framework references are not.

The problem is in how C# resolves a dotted name like System.Reactive. The compiler searches outward from the enclosing namespace before it reaches the global one. If a namespace or type called System is reachable from an enclosing MITEVEX namespace, that match wins, and the lookup for Reactive or Windows fails. That is probably what is happening, or what is about to happen. I haven't pinned down where the shadowing name comes from, and it still needs a look. The change set also touches other files: some using directives become using static, and System.Exception, System.ComponentModel and System.Collections.Generic are qualified elsewhere. So the same issue spans many files, and this one has to follow suit.

I could rename whatever is doing the shadowing, or add using aliases at the top of the file. Renaming is outside this class and may not be mine to change. Aliases would add a second style next to the global::MITEVEX form the class already uses. Prefixing each dotted System reference with global:: is local and explicit. It matches the existing convention and makes the file immune to whatever System-named symbol sits in an outer scope. Simple names like Action, Func and IEqualityComparer come in through using directives. Those directives are bound at the file level, so they are probably unaffected, and I leave them alone. The VirtualGrid.* and DynamicData.* prefixes could in principle be shadowed the same way, but they have nothing to do with System, so I leave them as they are.

Behaviour must not move at all. The defaults stay the same: pageSize 60, maxTrackedPages 3, and null for the scheduler, command and configureRow arguments. The scheduler fallback order also stays the same: the caller's scheduler, then DataGridDefaults.NotificationScheduler, then Scheduler.Immediate. Only the spelling of the type changes; the resolved type is the same. Every System-prefixed reference in the class needs the change, in parameter types and in expression bodies alike. Missing one would leave the build broken. Other classes that build grid metadata the same way, such as SWExposureGridMetadata, need the same treatment, along with the scattered view-model references.

The real check is that the project compiles while the shadowing name is in scope. A small test could call CreateDefaultRowCollectionOptions with no arguments and assert the result. PageSize should be 60 and MaxTrackedPages 3. The notification scheduler should be DataGridDefaults.NotificationScheduler when that is set, and Scheduler.Immediate otherwise. Another test could confirm that CreateRowViewModel still produces a CoinGeckoMarketCoinViewModel and calls configureRow on it.